The templet management code no longer builds against the current enum definitions. OperatePower, Util.SpecificChars, DataOpera, SortAccording, DataType and LayoutType have been redefined, and members this code still uses (SysAndMaintain, SysOrMaintain, MyCreate, HisBuild, DataOpera.No, JustOrder, DataType.Files, LayoutType.EditWin, SpecificChars.File) are gone. Name validation, renaming, templet list filtering, flow output visibility, sorting, thumbnail field lookup and export all need to use the current members, so the project compiles again and these features keep working consistently with the pages that already use the new names.

Right now this file names enum members that no longer exist. ValidTempletName cleans the name with Util.SpecificChars.File. renameTemplet rejects callers whose MainPower is below OperatePower.SysAndMaintain. The templet list is narrowed by creator for OperatePower.MyCreate and by builder for HisBuild. ReadableOutFlow hides output from anyone at or above SysOrMaintain and allows it when DataOpera is not No. The sort code branches on SortAccording.JustOrder. The thumbnail lookup accepts only DataType.Files. Export sorts fields with LayoutType.EditWin. Every one of these is a compile error against the current enums.

The cause is the enum redefinition itself. The pages around this file are being moved to the same vocabulary: OperatePower.Read and All, DataOpera.Readonly, Operate.Read, GettingDataWay.FilterReference and Templet, NumberPeriod.None/Day/Month/Year. So I map each old member to the current one whose meaning is closest. Control for the character class. All for the power checks. Write for the creator-only filter and All for the builder-only filter. Disable for DataOpera. DefaultPosition for sorting. Photo for the thumbnail type. MultiColEdit for the export layout.

One alternative the code suggests is to put the old names back as duplicate-valued members on each enum. That would compile with almost no edits, but it keeps two vocabularies alive and hides how the meanings have shifted. I would rather update the call sites, so that each comparison states what it now means and can be reviewed on its own.

Several mappings change behaviour and I need to keep them in view rather than assume they are neutral.

- **Ordered comparisons.** renameTemplet uses `<` and ReadableOutFlow uses `>=` on OperatePower. With All in both places, renaming needs full power and only full power blocks flow output. How strict that is depends on where All sits in the enum's numeric order, which still needs a look.
- **List filtering.** Mapping HisBuild to All means a user whose power equals All gets the list trimmed to templets they built. That could hide templets from administrators, so it needs checking against how the new power levels are meant to be used.
- **Name cleaning.** Control probably strips less than File did. The explicit slash check still throws, but any other character that was previously removed would now survive in names. It is worth checking where templet names feed into file paths, for example around SaveAsDataFiles.
- **Thumbnails.** Accepting only Photo may exclude fields that Files used to cover.

Other files need the same treatment. The filter page, the view/numbering settings page and the multi-row entry page are already being moved over. The further unshown files probably reference the same removed members and have to be updated together, or the build stays broken.

Tests should pin down the following:

- ValidTempletName throws for an empty name, a name with a slash or backslash, and a duplicate name.
- renameTemplet throws "没有权限！" below All and succeeds at All.
- ReadableOutFlow returns true when WorkFlow is null, false for a user at All, and true when DataOpera differs from Disable on a readable, unprotected flow.
- The thumbnail lookup returns the field only when its type is Photo and it is readable.
- The DefaultPosition sort branch still honours a SortExpression containing "|".
- The list filtering under Write and All has a test per level, so the administrator visibility question above gets an explicit answer.